The flip calendar controls use opaque names that hide their purpose. The zodiac-reading table in the year control is called s_v12, and the weekday colours are called s_nColor1 through s_nColor9. Readers must guess what each one holds. These fields should get descriptive names, and stale trailing comments should go, so the code reads on its own. Behaviour must stay exactly the same.

In FlipYear, the year string is scanned for each WarekiTable.s_vZodiac entry wrapped in parentheses. When a match is found at an index above 0, the parenthesised zodiac is replaced with a space and the spoken reading from s_v12[i] plus "どし" is appended. The name s_v12 only tells you the array has twelve entries, not that it holds readings ordered to match s_vZodiac. I'll rename it s_vZodiacYomi and update the comment that refers to it. The table contents and the `0 < IndexOf` condition stay unchanged. I'll also drop the redundant `// System.Windows.Controls.UserControl` comment on the class line.

The same cleanup applies to FlipWeek. The numbered colour fields become role names: Othersday, Sunday, Saturday, TextColor, Today, BackColor, Holiday, MemoMark and Outline. Every use in GetDayInfo, the tooltip code, the message path and the memo refresh needs updating. Any code elsewhere that sets these public statics, probably settings loading, needs a look too. A compile check catches any missed reference. A test should confirm a zodiac year still yields its reading, e.g. うし for the second entry.